The members of GenericOptionSetDataTypeDefinition.Length are named BITS_8, BITS_16, BITS_32, BITS_64 and VARIABLE. These screaming-case names do not follow the .NET naming used across the rest of the SDK, and they stand out in client code. They should be renamed to Bits_8, Bits_16, Bits_32, Bits_64 and Dynamic. The server code that builds option-set definitions from a type's built-in type has to keep compiling and keep choosing the same widths as it does today.

When the server builds an option-set definition, it starts with a length of 32 bits. It then switches on the built-in type: Byte gives 8 bits, UInt16 gives 16, UInt32 gives 32, UInt64 gives 64, and ExtensionObject gives the variable-length marker. Any other built-in type keeps the 32-bit default. The enum members are being renamed, so this code no longer compiles against the new names. The fix here is a pure rename of each reference. The mapping stays the same, the default stays 32 bits, and no new cases are added. The comments that name the old members need to follow, so they do not point at identifiers that no longer exist.

I am using Dynamic rather than Variable for the ExtensionObject case. The reason is probably that "Variable" already means a node class in OPC UA and would be confusing next to it. The meaning is still "no fixed bit width". I should search the project for any other uses of the old member names, such as the enum declaration, encoders or decoders keyed on the length, and client samples, since every one has to move at the same time. It also needs checking whether the enum's numeric values are persisted or sent over the wire; if so, the order and values must stay put. A test should confirm that each of the four unsigned or byte types maps to its width, that ExtensionObject maps to Dynamic, and that an unlisted type falls back to Bits_32.